The test that checks each round gets faster and shows its name and stars only looks at the last lines of printed engine output to confirm the note sound. That is fragile. It also never checks what happens after the rounds end. We want it to pin down the tile position and the first note directly, and then cover the whole flow. Finishing with three stars should record a three-star high score and show the third star on the result screen. Choosing replay should start over at the base speed. A wrong tap in that new run should show the result screen with no stars.

Right now the loop over stars runs one frame per round. It checks which star indicator is active and that Game.boxSpeed equals DEFAULT_BOX_SPEED plus the star count. Then it asserts that "sound note64 pitch 1 volume 0.5" appears among the last 15 entries of Engine.Printed. That depends on how much else gets printed. I'll swap it for a direct check on state: Tiles[0] sits at SceneBuilder.HalfHeight and its first MusicNoteData has id 64. That says the same thing, a fresh round starts with the expected note, without counting printed lines.

After the loop I want the test to reach the end of the game. I'll turn off AUTO_PLAY and set GameStatic.ins.numberRevival to 2, probably so the run ends without a revive prompt. After waiting, GameStatic.getHighScoreStar for MAIN_GAME_ID should be 3 and star3 should be visible. Then replay, start, wait 4.3 and make a wrong tap with FailByWrongTap. At that point boxSpeed should be 10 and the result screen active with star1 hidden. This proves replay resets both speed and stars rather than carrying them over. The 10 presumably matches the default speed; I still need to confirm that. The test's name should say it now also covers the replay.